The operation that builds the network template deployment values does not build, because the NumIps line calls an integer-parsing helper through a class name the project probably does not define. It should compile again and keep parsing the IP count as before.

The object initializer fills LogicalNetworkId, SubnetMask and StartingIP from the deployment parameter values. It sets NumIps by calling TryParseInt on StringExtensions with the parameter's value and a fallback of 0, and uses 0 when numIpsParam is null. The helper class in the project is probably spelled StringExtenstions, so the reference to StringExtensions does not resolve and the build breaks. The logic itself is fine.

I could rename the helper class to the correct spelling, but other callers probably use the misspelled name and would all have to change, so I still need to check that. Pointing this one call at StringExtenstions is the smallest fix. The call keeps the same arguments, so a null numIpsParam still gives 0. A test should check that "5" gives 5, that a value that does not parse gives 0, and that a missing parameter gives 0.